The definitions import has two problems. First, it crashes with a null reference whenever the caller has not subscribed to progress updates, so it only works when someone is listening. Second, if backing up the installed definition files or copying in the new ones fails, the import returns the error but leaves the system broken. The old files may be half-moved, the new ones half-copied, and the PJAW service stays stopped. Any failure after the service is stopped should put the previous files back and restart the service before returning the error.

Every progress report in the import raises the ProgressChanged event directly with Invoke. That covers the start-wait ticks, the decompress, compare-version and read-definitions steps, the service stop, both service-start attempts, and the finish notice. When no handler is attached the event field is null, so the very first report throws. The first few reports sit in the start-wait block with Thread.Sleep calls, which is probably a worker path where an unhandled exception is especially unwelcome. A caller running the import headless, without a progress UI, should not have to attach a dummy handler.

My fix is to send every report through onProgressChanged, which raises the event only when a handler is attached. I still need to confirm that this method exists in the class and does that null check, and add it if it doesn't. Putting the check in one place is better than scattering null-conditional calls over roughly a dozen sites. It also gives one spot to change if reporting ever has to be marshalled differently. The status values and percentages stay exactly as they are.

The second problem is the stretch after stopPjawService succeeds. The code calls backupDefinitionSetFiles and then copyNewDefinitionSetFiles, and each one, on failure, simply returns its result. The comment on the copy step says outright that there is no rollback and the service is left stopped. Only the later failure, when startPjawService fails after a good copy, calls restoreBackupFile and tries the service a second time. So the code already knows how to recover. It just doesn't do it on the earlier failures.

For a backup failure, I call restoreBackupFile and then startPjawService before returning. The backup may have moved some files and not others, so the restore has to handle a partial backup set. I need to check that restoreBackupFile skips missing entries instead of failing or deleting something. For a copy failure, I first call deleteCopiedDefinitionSetFiles to clear whatever new files landed, then restore, then start the service. Deleting first keeps a stray new file from sitting beside or blocking a restored old one. I also update the comment at the copy step so it describes the rollback.

In both new paths I return the original error from the backup or copy step, not anything derived from the restart. That error is the real cause, and a restart failure here would hide it. One open question is whether these paths should also send the 90 and 100 progress reports like the later rollback path does. I'm leaving them alone for now, so a caller watching progress sees the last report at 70 and then gets the error back. That may deserve a follow-up.

Tests should cover three things. An import with no progress subscriber must run through without throwing. A forced failure in copyNewDefinitionSetFiles must return that copy error, leave the previously installed definitions in place with no leftover new files, and leave the service running. A forced failure in backupDefinitionSetFiles must return the backup error with the original files intact and the service restarted.